In the NSX policy list-result models, two separately deserialized responses carrying the same unknown JSON fields never compare equal: the extra fields are compared only by reference. Equality and hashing should follow the content of those extra fields, so consumers can compare and dedupe results reliably.

In this list-result model, Equals checks base.Equals, then Results item by item through L7AccessProfile.Equals, then AdditionalProperties with ==. AdditionalProperties is a reference type, probably an ExpandoObject, so == compares references. Two instances built from identical JSON with unknown fields are therefore unequal. GetHashCode has the same flaw because it uses the object's default hash. The raw extension data is already held in _jsonExtensionData as JToken content. My plan is to compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent with each other. Writing a custom comparer for dynamic objects would be more work and more fragile.

The same pattern appears in the sibling list-result models, so each one needs the same fix. Their comments that describe reference comparison also have to go. I'll keep the existing null guard around the hash step. DeepEquals handles two nulls itself. A test should deserialize the same payload with an unknown field twice and assert the results are equal with matching hashes. It should also check that a differing extra value makes them unequal.